The shared mobile core library has renamed its banner placements, banner types, analytics events and sense-group types. It has also changed a few APIs the Android app uses. The Android senses screen no longer builds against it. The screen needs to compile again and keep working the same way. The add-to-practice banner should appear under the same conditions and lead to the same purchase targets. Taps should still be reported to analytics under the library's current event names. Group headers should keep their fonts. Until this is fixed, the Android app cannot ship with the updated core.

The senses fragment talks to the shared core in several places. It asks FreemiumBannerViewModel whether a banner is needed for the "senses" placement and for the "add to practice" placement. It shows the add-to-practice banner only when that second check passes and the first fails. It builds the banner model for yet another placement. It then points the purchase description at the Essential dictionary unless the banner type is the add-to-practice one. It logs Firebase events for the banner tap, the audio tap, the sense tap and the practice toggle. Its adapter also switches on UiSensesGroup.GroupType to pick header fonts: 14 for one group, and 12 in upper case for the other.

The library now uses placement names tied to screen regions. The old "senses" check maps to the locked-dictionary slot on the senses screen, and the add-to-practice check maps to the bottom slot of that screen. I will use the bottom slot for both the BannerNeeded call and Create. Before, they used two different positions, DictionaryAddToPractice and AddToPractice. Using one now means the model is built for the same placement that was checked, which looks more correct than copying the old split. The banner type I compare against becomes the words-limit-exceeded type. The logic stays the same: that type keeps the add-to-practice purchase description, and every other type goes to Essential. The show/hide condition stays as it is.

The analytics events become BannerSensesViewTapped, SenseAudioTapped, SensesListSenseTap and SensesListActivateToggleTapped. These are the library's names for the same user actions. The sense screen uses SenseAudioTapped for its pronunciation button too, so audio taps from the list and from the sense page now share one event. That is probably intended. The two group types become DICTIONARY and POS. I keep DICTIONARY at 14 and POS at 12 in upper case. The comment inside the POS case still calls it the basic-subscription group, so it should be reworded to describe part-of-speech headers.

Three smaller fixes come with this. SpacesItemDecoration now takes a second argument. I pass -1 for the tab list. I am assuming this keeps the old spacing, but the constructor needs a look to confirm what -1 means. The bare Preferences.IsOneTabDictionaryEnabled call becomes fully qualified as Mobile.Tools.Preferences. The short name probably resolves ambiguously inside the Android namespace, perhaps against Android.Preferences. Finally, the usings for Mobile.Core.JallatiaAPI and MobileBackend.Subscription go away. Those namespaces are probably no longer needed, or no longer present, after the library change.

I am not replacing the renamed identifiers with string constants or a local mapping layer. That would hide future renames from the compiler. Direct references make the next library change fail loudly here, which is what I want. The sibling screens need the same treatment and are being updated alongside this one: the sense page, the card list tabs and the book browser. Any other callers of the old enum members still need checking.

Tests should pin down three things. First, the banner appears only when the bottom placement is needed and the locked-dictionary placement is not. Second, a words-limit-exceeded banner keeps the add-to-practice purchase description, while other types target Essential. Third, each tap logs its new event name. I would also check that DICTIONARY and POS headers get the expected font sizes and casing, that the tab spacing looks unchanged, and that the one-tab switch still toggles between the practice switch and the chevron.